The drawing code in BugZapper is cluttered with expressions that do nothing. Values get multiplied by 1, integer results get cast to int, a string gets .ToString() called on it, and single literals sit in parentheses. It happens in the message box, the effect animation, the window title, the back-button placement and the background06 colour dimming, and the same habits repeat in other game files. These make the layout maths harder to read and review. I want these redundant pieces cleaned out so the arithmetic says only what it means. Every position, size and colour on screen must come out exactly as it does today.

The render routines in this file are full of arithmetic noise. The message-box title sits at rectMsgBox.Y minus MenuFont.MeasureString("X").Y * 1. The Continue prompt's Y is the bottom of rectMsgBox minus textureX * 1. The back button's X offset carries textureX * 1 * scale. The effect animation builds its source rectangle with textureX * (2) as the width. The window title calls winTitle.ToString() three times, and the background06 dimming wraps colorItem.R / 5 and its siblings in (int) casts. None of these change a result. They only make a reader stop and check whether a factor or conversion is load-bearing.

The lines have drifted into this shape, probably from copy-pasted templates where the 1 was once another multiplier. Nothing is broken. The point is readability, and the only way to do this well is to make sure each removal is a true no-op. Multiplying a float or int by 1 is an identity, so it can go. The parenthesised 2 is the same literal. For ToString(), I need to confirm winTitle is already a string in this scope. The call sites pass it straight to DrawShadowString and LargeFont.MeasureString, which take a string, so dropping the call only compiles if it is one. I'll check the declaration before touching it.

The colour case needs more care. colorItem.R / 5 divides a byte by an int, and in C# that already yields an int, so the (int) casts on R, G and B are redundant. The Color(int, int, int, int) overload is still chosen because the alpha argument keeps its (int) cast. If I stripped that cast too, the argument list would become int, int, int, byte. I would need to check which overload the compiler picks then, so I'll leave the alpha cast in place rather than risk it. For the same reason I won't fold MeasureString(...).Y * 1 into anything else. Removing the factor leaves a float in the same spot, and the result feeds the same Vector2 constructor.

One alternative would be to pull the repeated magic values into named constants while I'm here. That is a behavioural no-op too, but it widens the scope and mixes a rename with a cleanup. Keeping the change to pure deletion of redundant tokens keeps it easy to verify expression by expression. The same patterns exist elsewhere in the game, and I want them handled the same way in one sweep:
- the `* 1f` factors in the upgrade and join screens
- the `(float)` casts on fMaxBugSpeed products in the blast spawns
- the redundant `BugZapper.Game1.` qualifier on textureX
- `(PlayerIndex)0`, which becomes `PlayerIndex.One`
- the `(int)(... * 1.0f)` font line heights
- the `Microsoft.Xna.Framework.` prefix on Rectangle
- `(int)` casts around integer literals in a BoundingBox

Each needs the same check: the surviving expression must have the same type and value.

For the float cases, removing `* 1f` from a sum that already contains floats doesn't change promotion. Likewise `(float)(fMaxBugSpeed * j)` only drops a cast if fMaxBugSpeed is already a float. If it turned out to be a double, removing the cast would change which Vector2 constructor applies or fail to compile, so I'll confirm its declared type. The effect's alternating source rows are worth noting, and they stay as they are. Rows 20 and 22 switch every 200 ms of AliveTime, and the new source still only applies on the next draw.

Verification is the build plus a visual comparison. The build must succeed with no new overload-resolution warnings. Then the message box, the Continue and Back prompts, the window title, the blast effects and the background06 dimming should render at identical pixel positions and colours to before. A test, if one is added, should check the dimmed Color components for a sample input, such as R of 255 giving 51, and the title position against the unchanged formula.